Copying a localized resource exception does not produce a clean copy of its message. The copy helper appends the source message onto the destination's storage, even though that storage is brand new and holds no valid string. A copy should carry exactly the source message.

Right now CopyLocalizedException passes self and other to Concatenate, which binds to the basic_string append-style export in STRSAFE.dll. The comment even notes that, unlike AssignLocalizedException, it doesn't use Assign. Appending needs a fully built destination string. But self here is fresh storage that is being copy-constructed, so Concatenate reads an uninitialized header. Switching to Assign would carry the same flaw, because assignment also expects a live object. What the situation calls for is basic_string's copy constructor.

So I'm declaring another extern, CopyConstruct. It points at the mangled copy-constructor export, "??0?$basic_string@GU...@std@@QAE@ABV01@@Z", from the same DLL. It keeps the same attributes as its neighbours, including Cdecl. Its first parameter is marked [Out] and not [In][Out], since nothing is read from it. CopyLocalizedException then calls it and updates its comment. Whether Cdecl is the right convention for a QAE (thiscall) member still needs a check, though it matches the existing declarations. A test should copy an exception into new storage and confirm the message equals the source, with no appended or garbage content.